The cache-serialization code in BglAnalyser is needlessly verbose. Its save and load methods declare locals well before they are used, copy Count into a temporary just to write it, and build each FileLoadException across half a dozen lines before throwing it. This makes the real logic hard to read. I want these methods tightened into a compact, consistent style, with the on-disk format and the error messages left exactly as they are.

The namelist dictionary's save writes _id, copies Count into a local, writes that, and then writes each key with its value array. load reads an Int16 id and compares it with _id. On a mismatch it builds a message with BglFile.getExceptionStrExpectedFound, wraps it in a FileLoadException held in a local, and throws. It then reads the entry count and loops. For each entry it reads the key and a value count, and it throws the same way when the value count is not NamelistRecord.NrValueStrings. After that it fills a string array of that length. The loop variables, the key and valueCnt are all declared ahead of their first use.

This is a readability cleanup only. I am declaring each variable where it is assigned, writing Count directly, and throwing the exception in the same statement that builds its message. The other collection classes and record readers share this pattern, so I am applying the same shape to them so the codebase reads uniformly. I could have factored the repeated "expected ID" check into a shared helper. I am keeping it inline because the messages and the objects passed differ per class, and a helper would add indirection for little gain.

Behavior must be unchanged. Writing Count directly still calls the Int32 overload, so the serialized layout is identical. Each message keeps the same arguments and format specifiers, such as "X02" for the ID. A useful test round-trips a populated namelist through save and load. It should also feed a stream with a wrong ID and one with a wrong value count, and assert that a FileLoadException is thrown with the same message text as before.